The printer connection leaks and can hang when things go wrong. If opening fails after the socket is up (for example, the printer never answers the model query), the connection stays open. A connect that fails, times out or is cancelled drops the socket without releasing it. Closing leaves the receive worker spinning forever where threads cannot be aborted. A write that cannot start throws a null reference instead of reporting a communication error, and a read that cannot start waits forever. Failures should release everything and surface as the usual printer errors.

In the open path, the catch block turns any failure into an initialization error but leaves the connection as it is. So a printer that accepts the connection and never answers leaves an open socket and a running receive worker behind. When the connect status is anything other than Completed, base.ActiveSocket is set to null without being disposed. In the close path, the thread abort sits in a try whose catch swallows everything. Where abort is not supported (probably modern .NET), ReceiveLoop's while (true) keeps running on a socket that is going away. I plan to call CloseConnection before rethrowing and to dispose the socket before nulling it. ReceiveLoop should run only while workerState.Worker is the current thread, and the close catch should set Worker to null so the loop ends on its next pass. That is a cooperative stop, which I prefer to trying other ways of killing the thread.

Two smaller faults come from the same cause. In the write path, the catch calls writeOperation.Close() even though its own comment says writeOperation is still null when the write could not start. That throws a NullReferenceException out of a catch block. Using a null-conditional close lets control reach the wait loop, which should then end in a communication error. In the read path, the wait loops while WriteStatus is Started and has no timeout of its own. If starting the read throws, nothing ever changes the status. Setting WriteStatus to Error in that catch ends the wait. That field is what this wait watches, even though the name is odd for a read.

The sibling connection class has the same faults and gets the same fixes. Tests should check that a printer which accepts the connection but answers no model query gives ERR_PRINTERNOTCONNECTED, and that the server side then sees the connection closed within a bounded wait. A printer that answers once and then goes silent should give ERR_PRINTERCOMMUNICATIONERROR and still close cleanly.